Null checks on Unity objects throughout the game code are written as explicit `(bool)` casts, for example `(bool)Game.player`. These casts add noise and make the code harder to read. They should be written in the plain implicit form, and each check must keep its current behaviour, including treating destroyed objects as absent.

In this file three checks use the `(bool)` cast. One guards the experience multiplier from `Game.dreamPlayer`. One guards `SpendSkillPoint` on `Game.player`. One guards the soulstone lookup on `Game.dreamPlayer`. The cast calls UnityEngine.Object's implicit bool conversion, which treats a destroyed object the same as a null one. Writing `if (Game.dreamPlayer)` calls that same operator, so nothing changes at runtime. I'm keeping this form and not rewriting the checks as `!= null` or `is null`. Unity's overloaded `==` would keep the destroyed-object behaviour, but `is null` and `?.` skip it. The implicit form is the closest one-to-one swap.

The same cleanup applies across many other scripts, and some of them are not in this file. The only behaviour risk is a `(bool)` cast on something that is not a UnityEngine.Object. The `result` in the MessageBox callback needs a check that its type still converts without the cast. Tests only need to confirm that everything compiles and that the gameplay paths still work when the player is missing or destroyed.